Pressing Validaciones on a subsidy scheme that is already saved and has no pending changes does nothing: no question appears, no validation runs and no message is shown. It should validate the stored scheme straight away, so users get a result without having to edit something first.

Right now the whole validation path sits behind `btnAceptar.Enabled && ShowPregunta(...) == Yes`, followed by `GuardarDatos()`. When there are no unsaved changes, btnAceptar is disabled, so the condition short-circuits to false and the validation block never runs. The temp log file is still created and, as the existing comment says, its length decides the outcome. I'm leaving that part alone. The fix is to flip the logic. If btnAceptar is disabled, I skip both the question and the save and go directly to looking up the active states. If there are changes, the user is still asked, and the save still has to succeed before validation runs.

I could split this into a separate branch for the no-changes case. That would duplicate the validation body, so I'd rather guard both conditions with `!btnAceptar.Enabled ||`. A test should open a saved scheme in edit state, click btnValidaciones without changing anything, and expect exactly one message: the validation result, with no save prompt.